The interpolation mode enum gives each of its three modes several names. The pipe and manhole level commands pick different ones, such as ForAll, LineFirstToLast, ForNullOnly, Anse and ForNull. When reading the pipe invert interpolation next to the manhole commands, it is hard to see that they branch on the same modes. Each mode should have exactly one name, BetweenFirstAndLastValue, NotExistingFromExisting or NotMeasuredFromMeasured, used everywhere. Interpolation results must not change for any mode, for pipes or manholes.

This command interpolates pipe invert levels. For each pipe in scope, either all pipes or only the selected ones, it writes a new from-level when one of three things holds: the pipe has no from-level yet, the mode is ForNull and the from-level is not measured, or the mode is ForAll. The to-level follows the same rule, using the interpolator value at FixUpNextX. The support points are collected separately. In ForAll mode only the first and last pipe of the range are used. Otherwise every known level counts as a point in ForNullOnly mode, and in the remaining mode only measured levels count.

The enum itself defines BetweenFirstAndLastValue, NotExistingFromExisting and NotMeasuredFromMeasured as 0, 1 and 2. It then adds LineFirstToLast, ForAll, ForNullOnly, Anse, ForNull and NotMeasuredValuesFromMeasuredValues as aliases with the same values. That is why the pipe commands can say ForAll while the manhole commands say LineFirstToLast for the same straight-line mode. Nothing is wrong at runtime. The problem is for the reader, who has to look up the enum to learn that ForNull and ForNullOnly are different modes while ForAll and LineFirstToLast are the same one. Aliases also make the string form of a value ambiguous, since an aliased value has several names.

I am dropping the aliases and moving every caller to the canonical names. The other options are keeping the aliases and only changing call sites, or picking the pipe-side names as canonical. Keeping the aliases leaves the door open for the mix to return. The canonical names already sit at the defined values 0, 1 and 2, and they describe what each mode does. In this file the work is a mechanical substitution: ForAll becomes BetweenFirstAndLastValue, ForNull becomes NotMeasuredFromMeasured, and ForNullOnly becomes NotExistingFromExisting. This applies in both write conditions, the support-point branch and the two comments that name the modes. I leave the logic alone, including the fact that the interpolator is built once before the loop, so values written during the loop never feed back into it.

Because each alias has the same value as its canonical name, anything that compares or stores the numeric value behaves exactly as before. What still needs a look is anything that refers to the modes by name as text. That includes persisted settings or project files parsed by enum name, UI bindings, and resource strings. After the aliases go, such a reference to "ForAll" or "Anse" would no longer resolve. Compiled C# references are easy, because the compiler flags every remaining use.

Besides this file, the same rename has to go through the pipe top-level interpolation command and the manhole top and bottom level commands. The pipe top-level command uses ForAll, ForNull and ForNullOnly, the manhole commands use LineFirstToLast and Anse, and their comments name the modes too. The enum loses its alias block, and NotMeasuredFromMeasured becomes the last member. I also want to search the rest of the solution, including dialogs that offer the mode choice, for any leftover alias use.

A test should fix the behaviour for each mode on a small profile with a mix of missing, computed and measured levels. In BetweenFirstAndLastValue, every pipe in range should lie on the line between the first and last pipe. In NotExistingFromExisting, existing levels should be kept and used as anchors while only missing ones are filled. In NotMeasuredFromMeasured, only measured levels should anchor the line, and unmeasured ones should be recomputed. The test should use both "all pipes" and "selected only". A further check should assert that the enum has exactly three names with values 0, 1 and 2.